Mapping a data row onto a business object is unreliable. Asking for row 0 of a table maps nothing, so the first row can never be loaded by index. Properties with more than one column attribute throw an ambiguous-match error. Read-only properties cause an exception when the mapper tries to clear them. Long columns fail when the underlying value is an int or another numeric type. Child lists are still mishandled when list recursion is turned off. Mapping should work for any valid row index and tolerate these ordinary property shapes.

The index overload of MapDataColumns guards with rowIndex > 0, so index 0, the first row, is silently rejected. It also forwards only the row, not an attribute type. I want >= 0, and to pass typeof(BM_ColumnAttributes) explicitly so this path matches the one that takes an attribute type. In the property loop, the list check folds recurseLists into the first condition. When recursion is off, a list property therefore falls into the else branch. That branch sets the property to null and then treats the property like a scalar column. I move the recurseLists test inside, onto the theList != null check, so list properties are always recognised and simply skipped when recursion is disabled.

The else branch calls SetValue unconditionally, which throws for getter-only properties. Guarding it with property.CanWrite skips those properties entirely. Attribute.GetCustomAttribute throws AmbiguousMatchException when a property carries several matching attributes. Switching to GetCustomAttributes(...).FirstOrDefault() takes the first one, matching what the table-creation helper elsewhere now does. That probably needs a System.Linq using if the file lacks one. The long getter unboxes with (long), which fails when the column holds an Int32 or decimal. Convert.ToInt64 handles any numeric value that fits in a long.

Tests should cover several cases: mapping rowIndex 0 succeeds, and an index equal to Rows.Count is still rejected. A read-only property is left untouched. A property with two column attributes maps without throwing. A long property reads from an int column. With recurseLists false, a list property is neither filled nor nulled.